Names for mutexes, registry values, executable and folder names, and XML file names are hard-coded as string literals across the installer, service and utilities. These are error codes too. Shared names risk drifting apart between processes. Please centralize them and compare error codes by their named values.

In ContentInstaller, the manifest check tests retInfo.Error against the literal 0. It also acquires the add-in XML mutex by the literal "DragonAgeAddInsXML". Other components do the same kind of thing. The service names its single-instance mutex @"Global\DragonAgeOriginsUpdaterService". The game-info utility hard-codes "Path", "bin_ship" and "daorigins.exe". The installer UI hard-codes "data", "MivoVel.xml", "-prcreboot" and "dragonage". A mutex only works if every process that opens it uses exactly the same name, so scattered literals are a maintenance hazard.

My plan is to move these strings into AppSettings constants, such as AppSettings.DA_ADDIN_XML_MUTEX_NAME. I'll compare Error against InstallInfo.eErrors.ERR_NONE rather than 0. That assumes ERR_NONE's underlying value is 0, which I still need to confirm. The constant values must match the current literals exactly, or existing processes and installed files won't line up. I'll keep the Global\ prefix on the service mutex in particular. Each project using AppSettings needs the MivoVel.Engine.Utilities import. A test should pin each constant to its old literal, and check that a successful manifest still logs "Successfully processed manifest."